The seven-day login sign-in should let a player sign once per day as their own clock advances, day after day across restarts of the game, and then claim the cumulative seven-day reward. Today that path is not pinned down end to end: it is unclear that the sign count carries over correctly and that the total reward pays out once all seven days are signed.

The wanted outcome is this. Each new day on the player's clock allows one more sign. The sign total rises by one per day. Pressing the total-reward button before seven days pays nothing and shows progress such as 1/7. After the seventh sign it grants the reward: gold goes from 100 to 150 and Zhang Fei gains 5 soul fragments.

The existing tests here drive the game through the UI and check results, such as the gift items being received with no engine exceptions. Nothing yet covers the sign window across several days. How the sign logic decides that a new day has begun is the part I most need to check. It probably has to follow the player's shifted clock rather than some other time source, or a restart on the next day would not open a new sign slot. Whatever other files need adjusting to make the day boundary and the cumulative claim behave, the test defines the contract.

The test should advance server.TimeShift by one day before each of days 2 to 7. It then reboots with Boot(true) and goes through login, notice, zone and the main window, so every sign happens in a fresh session. Each day it opens the login window, clicks the item for that day's index (day minus one), and waits until signTotal equals the day number. On day 1 it also presses TotalSignBtn early. That must not pay out: the progress reads 1/7 in the coloured format and gold stays at 100. After day 7, pressing it must raise gold to 150, give wujiang_zhangfei a soulCount of 5, and leave EngineLoop.exceptionCount at zero.